Tests that need a second game client talking to the first client's server each carry their own copy of the code that rewrites the client's server list. UserInfoTests, ChatTests and FieldTests all repeat it. The tests should share one helper for this, so a change to the server-list format only has to be made once.

Right now UserInfoTests has a private static Beside that builds a new CHostRun. It opens the new run's VerDir.dat as UTF-16 without a byte-order mark and swaps its own MemServer port for run_'s port. ChatTests has an identical copy. FieldTests does the same rewrite inline. CHostRun's constructor already does nearly the same rewrite, replacing the shipped 7000 with the port that was started. That makes four copies of one string replacement, and each one depends on the exact ",127.0.0.1,port," form.

I'll pull the replacement into a private CHostRun method that takes a from port and a to port. The constructor will call it with 7000 and its own port. A public static CHostRun.Beside(run_) will call it with the new run's port and run_'s port. Keeping Beside on CHostRun, rather than in a shared test base class, keeps it next to PatchDir and MemServer. After the move, the System.IO and System.Text usings in the test files are no longer needed. The existing two-client chat, profile and field tests should still pass, which shows the second client still reaches the first server.